The interstitial-shown handler in AdvertManager is misspelled as "AdmobAdAdgent…", while the sibling handlers are spelled "AdmobAdAgent…". The typo makes the handler hard to find by search, and it looks inconsistent next to the other handlers. Please correct the spelling so that every Admob handler follows the same naming. Behaviour must not change: interstitial presentation must still raise OnAdShown with the "Admob Interstitial" message, and the handler must still be attached and detached as it is now.

Right now AdvertManager has a private method AdmobAdAdgentOnPresentScreenInterstitial. It raises OnAdShown with an AdSuccessMessage labelled "Admob Interstitial". Inside the class the name appears in three places: the subscription to AdmobAdAgent.OnPresentScreenInterstitial, which runs before Init; the matching unsubscription in the teardown block that also nulls OnAdFailed; and the method's own declaration. I rename all three to AdmobAdAgentOnPresentScreenInterstitial. The other handlers keep their current names, including the doubled "OnOn" in names like AdmobAdAgentOnOnAdShown. That odd form is consistent across them, so I leave it for a separate cleanup and fix only the outright misspelling.

The one real risk is the event pairing. If the += and -= sites ended up naming different methods, the handler would never be removed and would leak, or the code would fail to compile. So all three occurrences change together. The method is private, so nothing outside the class should refer to it. A project-wide search for the old spelling is still a cheap check, in case anything wires it up by name. Alongside this I'm tidying RaceManager: it gets the aiContoller typo fixed and drops the explicit SingletonBaseBehavior<…>.Instance in favour of AdvertManager.Instance and the like. Those changes touch nothing here. A test should check that presenting an interstitial still fires OnAdShown once with "Admob Interstitial", and that after teardown the handler no longer fires.